The discount box on the sales screen misbehaves in two ways. Amounts of a thousand or more are shown with grouping separators (1234.5 appears as "1,234.50"), which the cashier then has to edit around, and which probably do not read back cleanly when the field is edited and committed. Also, whenever the control gets a new sales view model, the old one keeps pushing its discount changes into the box, so a stale sale can overwrite what is shown. The box should show plain two-decimal amounts and follow only the current sale.

Right now, every time OnDataContextChanged sees a new SalesScreenViewModel, it attaches an anonymous lambda to that view model's PropertyChanged. Nothing ever removes it. Once the control moves to a different view model (a new sale, say), the old one still holds the control through that handler. If its DiscountAmount changes, the lambda's captured vm is still the old model, and it writes the old discount into DiscountTextBox. That is a leak and also a correctness problem. Every place that refreshes the box formats with "N2". That format adds culture grouping separators, so large discounts show as "1,234.50". The file uses Regex for input handling, and that check probably rejects commas. I still need to look at how the committed text is parsed to be sure.

For the subscription, I am turning the lambda into a named method, OnViewModelPropertyChanged, so it can be detached. In OnDataContextChanged I unsubscribe from e.OldValue when it is a SalesScreenViewModel, before subscribing to the new one. The handler reads the view model from sender instead of a captured variable, so one method works for whichever model raises the event. I could keep the lambda and store it in a field, but a named method is simpler and makes the symmetric += / -= obvious. Setting DataContext to null now just detaches from the old model and leaves the box alone.

For formatting, every "N2" becomes "F2". That covers four places: the change handler, the initial fill on DataContext change, the rewrite after typing, and the refresh before DiscountFieldCompleted fires. I am not pulling them into a helper in this change, but all four must move together or the box will flip between styles. "F2" still uses the current culture's decimal separator, so the parsing side must agree on culture; that needs a look. The focused-box guard, which avoids overwriting digits mid-typing, and the rule that zero or less gives an empty box both stay as they are.

Tests should check several cases. A discount of 1234.5 should display as "1234.50", and 12.5 as "12.50". Zero should give an empty box. After switching DataContext from one view model to another, changing the first model's DiscountAmount must leave the box untouched. Changing the current model's value while the box is focused must not overwrite the text.